The test helper that opens the prescription form starts an automatic dialog answerer and stops it only when setup finishes normally. If database setup, the refresh or the form display throws first, the answerer keeps running and closes dialogs in later tests, so failures spread to unrelated tests and are hard to trace. It should stop on every path, with no change to what the helper checks.

Right now the helper creates a 对话框应答 as a plain local, then builds a fresh database, switches to a new temp directory, sets the globals, and shows and refreshes Frm_针灸处方. Only after all that does it call Dispose and assert that 消息 is empty. An exception anywhere in that stretch skips the Dispose, so the answerer's timer stays alive. It then answers any modal dialog a later test opens and logs that dialog's text into a list nobody checks.

I'll wrap the whole stretch in a Using block, the same pattern I'm applying to the other tests that use 对话框应答. I'm keeping the explicit Dispose before Assert.Empty, because the timer has to be stopped before I read 消息, or a late tick could still add to it. That means End Using disposes a second time, so Dispose must tolerate being called twice. Stopping and disposing a timer probably is, but that still needs a look. A failing Assert.Empty inside the block now also releases the answerer. For a test, I'd make setup throw and confirm that no answerer stays behind to close a dialog opened by a following test.